Each time the point size on the map is grown or shrunk, the intermitente and continua sample layers pile up another copy on top of the existing ones. Resizing points should leave exactly one set of every telemetry layer on the map, not an ever-growing stack.

ZoomInPoint raises SizePoint by 0.2 and ZoomOutPoint lowers it by 0.2, returning early once SizePoint is at or below 0.3. Both also call ClearAllTelemetriasPontual and LoadTelemetria. The code's own comment already admits the problem: LoadTelemetria re-adds the intermitente and continua sample layers as well, and since each Add appends a layer, every zoom stacks another copy of those edges and polygons. Only the pontual layers are cleared beforehand.

I could try to make LoadTelemetria reload only points, but it is the single routine that builds the sample telemetry, and splitting it would change its other callers. Clearing all three kinds before reloading is simpler. ClearAllTelemetriasIntermitente and ClearAllTelemetriasContinua are probably needed as helpers matching the pontual one, and they likely belong in another file, which still needs a look. In ZoomOutPoint the clears must come after the size guard, so a rejected shrink leaves the map untouched. A test should zoom in and out repeatedly and check that the layer counts for all three kinds stay the same as after the first load.